There is no single call that gives the vertical stress at a point from every building in a project. Callers that need building surcharge, for example in point stress checks, must loop over buildings themselves. A combined value is wanted, and a project with no building list must give zero rather than fail.

CalculateSZ3D already gives the vertical stress at (x, y, z) for one building's footings or base slab, using MyN, v, tempUserCode and P3. What is missing is the total over a list of buildings, so I'll add a public function that sums CalculateSZ3D over every building in BL. It returns 0 at once when BL is Nothing, and an empty list also sums to 0. I'm keeping the loop in one place rather than repeating it at each caller. The reinforcement path, for instance, loops buildings and footings separately for its own line-footing routine.

I'm giving it the same ByRef parameter set as the other point-stress functions in the module, including ST, MyW and DS. The body doesn't use them, but callers stay uniform. Because the function itself doesn't filter by stage, whether CalculateSZ3D skips a building that is inactive at stage MyN still needs a look; the doc comment should only claim what it actually does. A test should check that the result equals the sum of separate CalculateSZ3D calls, and that a Nothing or empty list gives 0.